The combat code is full of unexplained literals: command flag bits written as 1, 2 and 4, a presentation event flag written as the raw number 274877906944, another written as 1L << 36, the tick rate written as 30 in many places, and one fixed-point one written as raw 65536. Each reader has to rediscover what these mean, and the comments repeat them by hand. I want these values to have single named definitions that every use refers to. Simulation behaviour, accepted inputs and emitted event values must stay exactly the same.

Today ApplyEffect decides whether an effect is a line, an area or a directional ray by masking command.Flags with 1L, 2L and 4L, and rejects anything with a bit inside ~7L. The comment next to it spells out the meaning of each bit. Both presentation emits in this file, the zero-duration lease clear and the end of a typed effect, pass 274877906944L as the event flag. That is 1L << 38, but nothing says so or says what it signals. The movement and push code divides or multiplies by 30 wherever a per-second rate becomes a per-tick step, and the camera detection code builds Fix.One by hand as new Fix(65536L).

The real issue is that these numbers form a contract with whatever reads commands and presentation events. They are duplicated with no single source. If a bit or the tick rate changes in one place, the others silently drift. The comments show the problem: they restate "bit 4 marks attack-move" and "divided by 30" and would go stale just as easily. I want the values in one place that the combat code, and probably the consumer side, can refer to. CombatAbi is the natural home, so I will use EffectLineFlag, EffectAreaFlag and EffectRayFlag for the effect bits, EffectAppliedFlag for the 1L << 38 event flag, and TickRate for 30. The neighbouring files need the same treatment: AttackMoveFlag and MoveSpeedFlag for the move command bits, AttackStartedFlag for 1L << 36, and TickRate in the turn budget, push speed, locomotion budget and velocity code. For the raw 65536 I can use Fix.One directly rather than inventing anything.

I considered leaving the literals and just improving the comments. That keeps the duplication, which is the actual problem. I also considered an enum for the flags. But Flags is a long and is masked and compared throughout, and an enum would need casts at every site. Plain long constants fit the existing expressions unchanged. The rejection mask becomes the OR of the three effect constants, so adding a bit later only touches the definition and that mask. I will reword the comments to name the constants instead of restating the numbers.

The edge cases are about exact value and type. The three effect flags must be 1, 2 and 4 as longs, so that the complement in the validity check covers the full 64-bit width. An int would also sign-extend correctly here, but long avoids relying on that. EffectAppliedFlag must equal 274877906944 exactly, and AttackStartedFlag must equal 1L << 36. TickRate has to be an int, because it goes through Fix.FromInt and (Fix) casts. Fix.One must be raw 65536, which the replaced literal implies. The direction-mode rule stays as it is: direction still needs a line, no area, an actor, a positive Range and an unset End.

Other places still need checking. The other combat files and the presentation consumer may compare against these literals, and Numeric.Ticks may hard-code 30 too. Anything that decodes the event flag should switch to the shared constant so both sides stay in step.

Tests should pin down that nothing changed numerically. An effect command with flags 1, 2 or 4 should be accepted or rejected exactly as before. Bit 8, or line and area together, should still return InvalidInput. The emitted presentation flag should still equal 1L << 38 for applied effects and 1L << 36 for attack starts. A unit with turn speed 3 should still get a 0.1 budget per tick. A push of distance 3 over 15 ticks should still give PushSpeed 6 and total displacement 3. An assertion that TickRate is 30 and the flag values are what they are would catch accidental edits.